The debug menu's "complete all levels" and "unlock up to level" actions hard-code the tutorial ID threshold (10000) and the levels-per-island count (8). The rest of the game is moving to shared configuration values for these. The debug tools should follow the same settings so they stay correct if either value ever changes.

Both debug loops skip any level whose `levelID` is at or above the literal 10000, so tutorials are never completed there. The complete-all path then sets `GameManager.Player.Island` to `lastCompleteLvl / 8`. `LevelInfo` already compares against `Config.TutorialMinLevel`, and the other island math across the game is being moved onto `Config.NumLevelPerIsland`. If only the debug menu kept its own 8 and 10000, changing the config would silently break the debug unlocks. I'll check that `NumLevelPerIsland` is defined as 8 and `TutorialMinLevel` as 10000, so behaviour is unchanged today.

I'm only swapping the constants and leaving the arithmetic as it is, including the plain division for the island. The comments still spell out 10000 and eight; they read as examples, but they may need a look. Other spots, such as the `levelID + 8` loop bound in `IslandTeaserView` and `StartLevel(10001, ...)` in `GameManager`, still use literals and deserve a separate pass. A test should confirm that both debug actions skip IDs from `TutorialMinLevel` up. It should also confirm the island assigned after complete-all still matches the old value for a given last level.